When a button is pressed, it looks exactly like it does when it is selected or hovered. Both states share the same yellow, so clicking gives no visible feedback. The pressed state needs its own distinct colour so users can see that a click registered.

The palette fields are built one per state. `_buttonSelected` and `_buttonPressed` both call `Tools.GenerateButtonColors2` with the same hex value, "#FFD646", so the two states draw identically. The cause is only that value. The state logic and the generator are fine. I'll give `_buttonPressed` "#F88F2C", an orange. It is clearly different from the selected yellow. It also fits between the checked-selected orange "#F9AA45" and the checked "#F96601", so it stays in the warm family the checked states already use, rather than some unrelated hue.

I am not adding a new field or changing the generator. That keeps the change to one value. I still need to look at whether pressed and checked can show at the same moment and whether the two oranges are too close to tell apart there. A visual check should confirm that pressed, selected and checked each look distinct.